The test result values are being renamed from mixed case (Pass, Fail) to upper case (PASS, FAIL). The test case code still uses the old names, so it no longer matches the renamed result values. In this illegal-packet power transfer check, both the illegal-packet result and the power-removal result must report the same outcome as before under the new names.

This check finds SignalStrength messages in the negotiation phase. If any are present, it marks tR_Illegalpacket as passed. It then looks for a Termination phase with an EndPowerTransfer, searching from psnNegotiation.index. It marks tR_power_removal as passed with the "DUT removed power signal" description if that phase is found, and as failed with the "BSUT failed to remove power signal" description if it is not. Each of these calls uses TestResult.Pass or TestResult.Fail. Those members are being renamed to PASS and FAIL, so every call site has to follow. The old names would probably stop compiling, or would bind to the wrong thing if both names lingered.

I only change the identifiers. The conditions, the search from the negotiation index, the descriptions and the AddTest calls all stay as they are. This is mechanical work across many test files, and the other test cases get the same swap. I should search the whole project for any remaining TestResult.Pass or TestResult.Fail, and check whether any saved strings or serialized result names depend on the enum member text. Either one could change how reports look. A test should confirm that one illegal SignalStrength packet followed by an EndPowerTransfer termination gives PASS on both results, and that no termination gives FAIL on power removal.